Our tests treat Object.Destroy as if it took effect at once, but in the game destruction waits until the end of the frame. That hides bugs, such as pinning a player again in the same frame the previous pin is being destroyed. The tests should behave like the game.

Today the boat tests call Object.Destroy on the ship and then immediately assert that the mate is no longer attached. The start test does the same with the loader, and the demo program also destroys the loader. These checks only pass because our engine harness tears objects down at once. Once destruction is deferred the way the game defers it, each of these places needs an Engine.Step() after the destroy. Without it, the tests would be checking a frame that has not finished yet.

The more important case is pressing H again right after the first pin is dropped. The old pin object still exists until the frame ends, so BoatAttachSystem probably needs a look to make sure a pending-destroy pin does not block the new attach or get counted as the live one. The test should assert that IsAttached is true right after that PressH, in the same frame, before health drops to zero. After that, it should check that the player is detached and that DancerCount is back to 0.